When the spell slave controller finishes, because the slave is gone, attack input arrives, or the time limit passes, it sends Activate and schedules its own destruction. It still runs the movement logic once more in that same frame. It should stop moving the moment it ends, so no extra step happens after activation.

In Update, timer grows by deltaTime. When slave is null, inputAttack is set, or timer exceeds timeLimit, the controller sends "Activate" to its gameObject and calls Destroy on it. Destroy only takes effect after the current frame, so execution falls through into the movement code. That code reads cameraTrans.right into dirRight and computes the flattened camera axes. If slave is null, that path probably touches a missing object or at least moves once after the spell has activated. The existing comment even describes this extra move as expected behaviour.

The fix I prefer is an early return right after Destroy, with the comment updated to say Update stops there. Wrapping the movement in an else block would work too, but it nests the whole body for no gain. A test should pin down that the slave's position does not change on the frame where the timeout or attack fires, and that Activate is still sent exactly once.